In the purchase-order report, the method that builds the filter clause keeps its list of control-to-condition mappings in a local variable with the generic name `str`. A reader can't tell that it holds the control mapping passed to the clause builder. It should get a descriptive name. Report output must stay exactly the same.

Today `msGetClause` starts from a string that maps form controls to SQL conditions. These cover the price request template, the booking date range and the supplier number range. When `mbShowPositions` is set, it appends the product number range mappings, because the `POP` alias only exists when item lines are joined. It then hands the string and `sParams` to `XmlFunctions.gsBuildClauseFromXML`. The only problem is readability: `str` says nothing about what the value is. I'm renaming it to `controls`, since each entry is keyed by a control name such as `txtDateFrom`.

This is a pure rename within one method. The literal text, the conditional append, the order of the entries and the call to the clause builder all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. I'm not restructuring the concatenation or moving the mappings into constants, because that would widen a naming cleanup for no gain. A test, if one exists, should confirm that the generated clause is identical with `mbShowPositions` both true and false.